After a two-finger pinch zoom, the next one-finger gesture is not recognised properly. Even outside that case, the reported gesture string leaves out the first direction of the stroke, and repeated directions are not always merged into one. The result is that a simple stroke east and then south should come out as "75", with each direction appearing once, but it does not. Menu actions that depend on drawn gestures therefore break or misfire, especially once the player has zoomed. A regression test should cover the zoom-then-draw sequence.

In `TouchManager`, `ResetTouchState` sets `_state` back to Waiting and clears the `_bolFingerDown` flags, but it leaves `_bolZoomRot` alone. So once a pinch has set it, it probably stays set into the next touch, and the next one-finger stroke is handled as if a zoom or rotate were still running. `SignatureFinger` is meant to merge equal neighbouring directions. After each removal it sets `i = 1`, and the loop increment then moves on before index 1 is compared with index 0, so a duplicate at the front can survive. `FingerString` starts at index 1, and its comment admits the first direction is dropped. I'll clear `_bolZoomRot` in `ResetTouchState`, restart the merge scan at 0, and build the string from index 0. I could instead have callers expect a truncated string, but that only hides the loss: a stroke with a single direction would come out empty.

For edge cases, a long run of moves in one direction must shrink to a single digit. The start of the stroke has to count too. With a one-direction stroke I should now get one character instead of none.

For the test in `MenuJobsTests`, the recording listener needs `OnGesture` and `OnZoom` so both callbacks show up in `Calls`. `Finger` gets an optional `y` that defaults to 100, so the earlier assertions stay valid. The scenario spreads two fingers apart over three frames, releases them, and waits two frames. It then drags one finger east from 100 to 400 in steps of 30, then south by lowering y from 70 to -200, and releases. The test should assert that a "zoom " call was recorded, to show the pinch really counted as a zoom. It should also check that the last call is exactly "gesture 75", which pins the zoom-flag reset, the kept first direction and the full merging together.